When the configuration pond fails to load at startup, the server carries on and then crashes with a null reference in Refresh, which hides the real cause. The start should fail with the actual load error. Separately, the status report should list connections that have no served pond instead of crashing on them.

At present the startup catch block sets ConfigPond to null and then falls through to this.Refresh(). Refresh probably depends on the config pond, so the server dies there with a null reference and the original load exception is lost. Running without configuration makes no sense, because there is nothing to serve. So I keep the cleanup that nulls ConfigPond and then rethrow with a bare throw, which preserves the original stack trace. I prefer this to guarding Refresh against a null pond, because that would leave a server that starts but does nothing. Whatever calls this start, probably the service wrapper, needs a check that it reports the exception properly.

The status text builder iterates Globals.Connections and dereferences con.ServedPond.AxisID. A connection that has not yet chosen a pond would throw and take down the whole report. Using a null-conditional makes such a connection print an empty pond ID instead. Tests should check two things: a forced config load failure surfaces the original exception, and the status report tolerates a connection with a null ServedPond.